When I snap an A/B snapshot and then change the document's channel count or sample rate, switching back to A still plays the old snapshot samples. They are in the old format but the engine plays them as if they were in the current one, so A comes out wrong. A should not be played once the document's format has changed.

Today the snap step stores the document samples, a mipmap and the undo depth (_snapUndoCount), and sets HasSnapshot. The A-toggle only checks that Document and _snapshotSamples exist and that A is not already showing. Then it hands _snapshotSamples to AudioEngine.SetPlaybackSamplesOverride. The engine reads that override in the document's current format, and nothing records the format the snapshot was taken in. So after a channel conversion or a resample, the interleaving or the rate no longer matches and A plays garbled or at the wrong speed. I'll store the (Channels, SampleRate) pair at snap time and have the A-toggle return early when it differs from the document. Converting the snapshot to the new format would be heavier and would not compare like with like anyway.

The router change in the other file, which maps channels and only resamples when the rate differs, deals with playback output, not with this override. The early return is silent, so whether HasSnapshot or the status text should also reflect that A is unavailable probably needs a look. Tests should check that snapping, changing the channel count, then toggling A leaves IsShowingA false and makes no override call. The same should hold after a sample-rate change. When the format is unchanged, the toggle should still show A.